When a folder listing fails, or after a background task, rename or external file action finishes, the panes do not come back cleanly. The pane should show the last folder that worked, or be listed again where it already is, whether it shows a local folder, a network share, an archive or a remote site. The item the cursor was on should stay focused. Marking also needs keyboard and mouse support: Insert, Space, Shift+arrows and right-click should mark or unmark the focused entry and, where it fits, move to the next one. This code also has to build against the renamed pane, settings and helper members.

Today, when FileUtils.FillFileList returns false, the navigation and activation code either resets pane.CurrentPath to previousPath and calls NavigateBack, or guards NavigateBack with pane.CanGoBack(). Going "back" is the wrong thing. The path has already been put back, or should be, so what the pane needs is a fresh listing of where it now stands, not another trip through history. After an external open, the code calls RefreshPanes, and the callers in other places pass a flag to it. None of this keeps the focused item, and none of it treats archive and remote panes differently from local ones.

I want one routine that lists a pane again at its current location. It remembers the focused item's name and its extension column. It dispatches on pane.Kind: an archive reloads through LoadArchiveFolder, a remote pane through LoadDirectory with pane.RemotePath, and everything else through OpenPath. Then it finds the matching entry again and selects, focuses and scrolls to it. An entry with fewer than two sub-items matches on name alone. I prefer this over keeping NavigateBack because the failure sites mean "show what is current", not "undo the last step". It also fits the task-finished callbacks, which simply want both sides relisted by reloading each pane in turn.

There are two edge cases. First, the local branch calls OpenPath, and OpenPath itself calls the reload when its listing fails, so a folder that stays unreadable could recurse without end. A paneReloading flag, set for the duration and cleared in finally, stops the re-entry. Second, the task-finished callbacks probably run off the UI thread, so the routine checks InvokeRequired and posts itself with BeginInvoke. The network branches change from CanGoBack to pane.RestorePreviousPath(). That call probably moves CurrentPath back and reports whether there was somewhere to go, and only then do I reload. One site passes leftPaneActive rather than left to the reload; that still needs a look to confirm it is intended.

Everything else follows the renamed API used elsewhere in the project. OpenArchive becomes LoadArchive, and the old LoadArchive becomes LoadArchiveFolder. ArchivePath becomes ArchiveFile, and pane.History.GetEntries().Clear() becomes pane.ClearHistory(). UpdatePaneInfo(left) becomes pane.UpdateStatus(). ShowNetworkRoot becomes OpenPicker, and ShowServerShares becomes ShowShares. The AppSettings icon and extension constants take their descriptive names, and NormalColor becomes ListForeColor when unmarking. VerifyChecksumFile becomes ShowChecksumReport taking a list with one path. The extension that went through ExecuteFile now goes through FileUtils.OpenFile with the pane's folder, and the fallback after a failed external open uses OpenFile instead of OpenWithShell. Callers of RefreshPanes in other files move to the per-pane reload too.

For marking, I add a helper that flips the focused item between marked and normal: ForeColor and Tag are set as in MarkItems, and FileUtils.IsMarked decides which way to flip. It leaves alone the entry whose text equals StringTable.Get(-2119114443), probably the parent entry, since the go-to dialog compares against the same string to go up. When asked, it moves selection and focus to the next item, but only if one exists, so the last row stays put. It then updates the selection status. The key and mouse handlers still have to be wired to it.

Tests should pin down several things. An unreadable local folder leaves the pane on the previous folder without looping. Reloading an archive or remote pane keeps it in that mode. The focused file is focused again after a reload, even when two names differ only by extension. A reload requested from a worker thread runs on the UI thread. Toggling the mark twice restores the normal colour, the parent entry is never marked, and moving on from the last item does nothing.